The connection-check code in MainForm is hard to follow because some names say nothing about their purpose. The panel-refresh delegate takes a parameter called "flag", and the async state machine that drives the mail send keeps its state in a local called "num". Please give these clear names so a reader can tell what they hold. Behaviour must not change.

Within the same class, PanelRefreshDelegate takes a bool named "flag" next to "setToolTip". The name gives no hint of meaning. The flag probably means the panel should show a warning state, so I'll call it "warning". This is only the delegate's parameter name. Delegate invocations that pass arguments by position do not depend on the parameter name, so those callers should be unaffected. I still want to check whether anything calls it with a named argument "flag:", which would stop compiling. Any method bound to the delegate keeps its own parameter names.

In ConnectionCheckStateMachine.MoveNext, the local "num" holds a copy of State. It is compared against 0 to choose between starting MailSender.SendEmailAsync and resuming from the stored Awaiter. It is also assigned together with State when the machine parks (0) or resumes (-1). Calling it "state" matches the field and the doc comment, which already describe -1 as running and 0 as waiting. I'm only renaming it, not removing the local or reading State directly, so the assignments and the AwaitUnsafeOnCompleted handoff stay exactly as they are. Nothing else is edited. The only checks needed are that the project compiles and that a send still completes and refreshes the panel as before.